Several test files in the game's test suite each carry their own copy of the same two helpers. One silences the opponent's AI so that the test drives its input. The other holds the horizontal axis for a number of frames and checks a condition on every frame. Some files wrap these in private static methods, and others repeat the AIBrain disable and StopAllCoroutines lines inline. The copies can drift apart, and a fix to one is easy to miss in the others. Every test should share one version of each helper, with no change in behaviour.

In the fight test file, Quiet() is a private static helper. It finds the object tagged "Opponent", disables its AIBrain, stops that brain's coroutines, and returns the opponent's AIInput. Walk(axis, frames, check) sets the "Horizontal" axis, steps the host one frame at a time while calling check after each step, and then resets the axis to 0. Both methods belong only to that class. Other test files need the same behaviour and spell it out by hand. One flying test disables the brain, stops its coroutines, and runs its own 600-frame loop with the assertion inside it. Two other tests silence Hammond and Sinestro by calling GetComponent<AIBrain>() twice in a row.

The root cause is that the shared test utility class, Run, already holds cross-file helpers such as Until and Logged, but these two never went there. Every new test that needs a quiet opponent or a checked walk copies the code again. The inline copies already differ a little from the helper. Some skip the AIInput lookup. The flying loop is written as `for (...; i++, Host.Step())` with the assertion in the loop body, so the check runs before each step rather than after it.

My plan is to move Quiet and Walk into Run as public static methods with the same bodies and doc comments. Every call site will then use Run.Quiet() and Run.Walk(...). I prefer this to making the methods in the fight test class public and calling them from elsewhere, because that would tie unrelated test files to one fixture class. Run is where the code already looks for shared stepping helpers. I am also keeping Quiet's return value. Callers that press buttons on the opponent need the AIInput, and the rest can ignore it.

There are edge cases to check. Quiet looks up the opponent by tag, so it must run after the fight is loaded, which holds at every call site. In the Hammond and Sinestro tests the local GameObject is the same tagged opponent, so swapping in Run.Quiet() silences the same brain. The flying test moves from check-then-step to step-then-check. Both versions run 600 frames with 600 checks. The first state checked moves from before the first step to after it, and the last state checked moves one frame later. The final Assert that the player ends within 0.9 of the enemy still follows the loop. I think the shift is harmless, because the first check covers a pose that was already held before the loop. Walk also resets the axis to 0 afterwards, as the inline loop did.

Besides the fight test file, the change touches the flying round test and the file holding the Hammond and Sinestro chain tests. Run needs no new using directives, probably, because the other test files already use AIBrain, AIInput and Input in the Game.Tests namespace.

No new test is needed, since this is a refactor. The existing tests should still pass unchanged and keep pinning the same things. Those are: the player stops short of the wall at -19.7, the player stops short of the opponent by 0.7 but comes within 0.9, and the opponent stays passive during scripted button presses. If any of these start failing, the moved helpers are not behaving like the originals.